Two problems show up in the connection window. First, when a connection window reopens for a server whose repository had DDL tracking switched on, tracking stays off, and the user has to turn it on again by hand. Second, refreshing the schema list of a database never removes schemas that have been dropped, so stale nodes stay in the tree. Tracking should come back on its own when the window reopens, and dropped schemas should disappear from the tree on refresh.

When the form is set up, it shows the diagram, lineage and ERD info, then marks itself as not closed. It never restores the Git DDL tracking state. GetGitStatus() already exposes trackingDDL for this server's repository, and SwitchGitIsTracking takes that flag. Calling it with the stored value, plus true as the second argument, right after the info panels are shown should restore tracking. I still need to check what that second argument means in SwitchGitIsTracking, and whether the call is harmless when trackingDDL is false.

For the schema refresh, the removal loop walks the tree nodes backwards and filters dtSchemas on SCHEMA_NAME. The insert loop reads NAME, which is the column SHOW SCHEMAS returns. The existing comment admits that Select throws when SCHEMA_NAME is missing, and the catch then ends the removal, so nothing gets deleted. I'll filter on NAME, keep the quote escaping, and keep the BeginInvoke marshalling to the UI thread. A test should drop a schema, refresh, and check that its node is gone while the other schemas remain, including one whose name contains a quote. Another test should reopen a window with tracking on and check that tracking is active.